The object management layer's DatabaseVersion enum now uses new member names such as Ora10gR2 and Ora12g, so the describe command's system-schema lookup no longer builds. It should compile against the new names, and each database version should still map to the same list of Oracle system schemas. That keeps admin and non-admin schemas classified as before.

Today the static constructor of SystemSchemas fills s_vOraSysSchemasDict. Version10R2 and Version10R3 share the 10.2 list, Version11R2 gets the 11.2 list and Version12R1 gets the 12.1 list. The lookup method falls back to the Version12R1 entry for any other version. The enum's members are being renamed, and other files already move to Ora8i, Ora9iR1 and Ora12g. I could add obsolete aliases to the enum to avoid touching this file, but that keeps two naming schemes alive. So I switch the 10gR2 key to Ora10gR2 and the 12.1 key to Ora12g. The fallback in the else branch must use that same Ora12g key, or it throws KeyNotFoundException.

Version10R3 and Version11R2 keep their names. I still need to check that they exist in the reworked enum. If any two keys now share an underlying value, Dictionary.Add throws and the type initializer fails. A test should confirm that SystemSchemas initializes and that IsNonAdminSchema gives the old answers for a 10gR2 schema, a 12c schema and a version that falls through to the default.